The members of the RecommendLookupSource enum are being renamed: NoLookup becomes None and DatabaseTable becomes Asset. The web interaction code still compares against NoLookup. It needs to use the new names so the project builds again and model projects without a lookup are still rejected and reported as before.

The web interaction checks the selected model project in two places. When it rebuilds _availableFields, it clears the list and then returns early if the project is null, is not a Recommender, or has RecommendationLookupLocation set to NoLookup. During validation it adds the issue "The selected model project has no lookup configured" for that same NoLookup value. The enum now calls that member None, and the offers code elsewhere is moving from DatabaseTable to Asset. Both references here break at compile time.

The meaning stays the same, so I only swap NoLookup for None in both conditions. I keep the equality test; I do not rewrite it as a "not Asset" test, because that would change behaviour if the enum has other members. The checks stay in the same order, so a non-Recommender project still gets its own message instead.

Anything else that names the old members, such as saved or serialized values or other callers, probably needs a look. A test should pin down that a Recommender project with lookup None yields no available fields and raises the "no lookup configured" issue.